The Parasolid shim wrappers hand their pointer arguments to the PK_ calls through helpers with three-letter names such as cee, ced, cwn, cjj and cih. From the call site you cannot tell which PK type a pointer becomes, so reviewing or fixing a wrapper means looking up each helper. The pointer conversions should carry the name of the PK type they produce, following the existing makefrom… and makepointer… helpers. This applies to the logical, entity, attrib, part and instance cases in the GEOM, GROUP and INSTANCE wrappers. Behaviour must not change.

Each wrapper in this file takes plain C# shapes, such as int, int*, int** and byte*, and forwards them to PLMComponents.Parasolid.PK_.Unsafe. The typed PK_ signatures need typed pointers, so every handle and pointer argument goes through a small conversion. Some of these are already readable: makefromPK_GROUP_t, makefromPK_TRANSF_t, and makepointerPK_GEOM_transform_o_t for option structs. The output and array pointers, though, go through cee, ced, cwn, cjj and cih. A reader cannot see that cee turns a byte* into a LOGICAL_t pointer, or that cwn turns an int** attribs array into an ATTRIB_t pointer-to-pointer.

The fix is to route these arguments through helpers named for the target type. That gives makepointerPK_LOGICAL_t for exact and is_contained, and makepointerPK_ENTITY_t for the entities arrays in add_entities, create_from_entities, create_from_entities_2, merge_entities and remove_entities. It also gives makepointerPK_ATTRIB_t for ask_closure's attribs, makepointerPK_PART_t for ask_part, and makepointerPK_INSTANCE_t for INSTANCE.create. The same renaming is happening in the sibling shim files for FACE, FIN, ENTITY, MTOPOL, MVERTEX, OFFSET and PART, so this file should use the same names.

I could instead write the cast inline, as the options arguments already do with (…GEOM.transform_o_t*)dav(options). That would make the call lines longer still. It would also split the style: option structs use makepointer… helpers, and the typed handles use makefrom…. A named helper per PK type keeps the wrappers regular. It also keeps any future change to a conversion in one place.

The main thing to watch is indirection level. ask_closure and PART_ask_all_attribs pass int** into makepointerPK_ATTRIB_t. Elsewhere, entity arrays are int* going into makepointerPK_ENTITY_t. Where one type name is used at both levels, the helper needs overloads for both int* and int**. The MVERTEX ring case also needs one that takes a PK_MTOPOL_s**. I have to confirm each helper exists with the exact parameter type, or adding it is part of this work. A wrong overload would either fail to compile or, worse, reinterpret a pointer at the wrong level. The LOGICAL case takes a byte*, and LOGICAL_t must stay one byte wide for the pointer reinterpretation to remain valid. That holds as long as the helper only reinterprets the pointer, as cee presumably does.

I am deliberately leaving cen, ceb, cie, dax, daw, dav and dba alone in these wrappers, for example cie(group) in create_from_entities. Renaming everything at once would widen the change, and those names can get the same treatment separately. I should check whether the old helpers are still used after this. Any that become unused can probably be dropped, but only after a search across all the shim files, since the other files use them too. In one sibling file the now-unneeded using directives for PSKernel, PSPoints and PSXT are going away as well.

A test should pin down that the wrappers behave exactly as before. The wrappers should build against the PK_.Unsafe signatures with no new casts. A round trip should return the same values as before. For instance, create a group from entities, then ask_part, contains_entity and ask_closure, and check the returned part id, the logical flag as 0 or 1, and the attrib count and array. GEOM_transform should still report exact correctly. INSTANCE_create should still write the new instance handle.